The web UI configuration code still uses the old product name "Lorverio" in its namespaces, using directives and identifiers, while the product is now called Adaxes. Everything should sit under the Daldalio.Adaxes namespaces so the project stays consistent and builds against the renamed assemblies.

This file holds the data for the add-section-field dialog. It declares its namespace as Daldalio.Lorverio.Web.UI.Configuration.Forms.Dialogs and imports Interop.Adsi.Schema, Web.UI.Configuration.Settings and Web.UI.Configuration.Utils under the Lorverio root. The product is renamed to Adaxes across the solution, and the namespaces it imports are probably moving too. If so, these directives stop resolving, and any caller that refers to this dialog data by its new namespace will not find it. The fix is a plain rename of the root segment in both the namespace declaration and the usings. I am not adding a type alias or a compatibility shim, because the rename runs through the whole project at once.

Other files carry the name in more places than usings: designer-generated fully qualified type names, and identifiers such as LorverioVirtualAttributes and CreateLorverioVirtualAttributes. The config section string "daldalio.lorverio/web.ui" also needs renaming, and I still need to check that it matches what web.config files expect. A full build is the main test, plus a search afterwards for any leftover "Lorverio".